In the GemedCardio "Produção" consultation, a production entry recorded through the server's REST side (its Data sent as a JSON date, with a time part) does not appear in its month's figures. Rows already stored with Data as text are counted. Any entry, however it was written, should count in the month of its date, so the professional's monthly totals are right.

The pivot under "pivotGeral" groups CardioProducao rows by month. When the REST side reads a body such as "2026-12-10T09:00:00", the stored Data probably does not match the text form the month grouping expects, so that row misses its month bucket. Whatever turns Data into a month likely assumes the text shape of the older rows. I would rather make the month reading accept both shapes (the date-with-time form and the plain text form) than rewrite the REST insert. Rows of both kinds may already exist, and a fix only at the point of writing would leave those out. The exact spot where Data is read, on the server or in the query, still needs a look.

The test should go through the real path. It posts to CardioProducao/Inserir with Quantidade 1 for Dr. Ricardo Menezes and reads back IdCardioProducao. It then opens GemedCardio, consults "Produção", and asserts the first pivot row reads the name, "3,00", "4,00" and the total "7,00". The total shows the new unit is counted alongside the text-stored ones. A finally block deletes the inserted row through CardioProducao/Excluir, so the shared store stays as other tests expect it.